The public application object only reports the application's name and theme. A host application that embeds the framework cannot set its own name or switch the theme through it, so it shows the entry assembly's product name and can't apply a theme choice. Both should be settable there.

Right now the public FrameworkApplication exposes AppName and ApplicationTheme as read-only expressions. AppName forwards to Model.AppName, the internal FrameworkApplication, which today works out the name from the entry assembly's product attribute and falls back to the short name. ApplicationTheme returns HighContrast while SystemParameters.HighContrast is on, else Model.Theme. A host has no way to write either one. On the internal side I'm giving AppName and AppShortName backing fields, so a name the application sets wins and the assembly lookup becomes the fallback. With that in place, the public class can just add setters that forward to the model rather than keeping its own copy, and there stays one source of truth.

The theme setter writes Model.Theme directly. That means the getter still reports HighContrast while Windows is in high contrast, even after a set, and the user's choice comes back once high contrast is turned off. I'll want to look at whether Model.Theme's setter is public and raises whatever change notification the UI listens for. A test should check three things. First, setting AppName then reading it returns the new value. Second, with nothing set, the value still comes from the assembly. Third, setting the theme under high contrast still reads HighContrast.